The character sheet can only show a perk's name. It has no way to show what the perk does, when it takes effect, or an icon for it. Players need the effect text, the timing when one exists, and a styled icon per perk type, so perks can be understood at a glance.

Today the PerkType extensions only build a name key, "perk.{value}.name", in the CharacterSheet table. The Perk model now has to localize an effect and a timing, and the UI needs a style-sheet class for each perk's icon. I'll follow the name key's pattern and build "perk.{value}.effect" and "perk.{value}.timing" keys in the same table. I'll also add a class name, "perk--" plus the kebab-cased type, using the ToKebabCase helper from Core.Util. JourneyItem gets the same kind of extensions in this work, so the conventions stay consistent.

Edge case: not every perk has a timing string. I'll leave that check to the caller rather than hide it in the key builder. Perk checks that the key exists through the localizer and returns an empty string if it doesn't. A test should pin down the exact key strings, and the class name for a multi-word type, to catch kebab-casing mistakes. The style sheets will still need classes matching that name.